Resetting a column's horizontal or vertical alignment stops building once the spreadsheet engine's alignment flags are renamed. The code still refers to the old names, HorizontalAlignment and VerticalAlignment, where the engine now uses a different set of names. Column-level alignment reset should build again and keep clearing the correct attribute, in line with the other places that use these flags.

Where the column's style is valid (sheet level, or when IsModelColumnValid passes), the horizontal and vertical alignment reset paths call WorksheetCore.ResetAlignment on the style id from GetStyleId. They then pass the result to Worksheet.ApplyStyleId at row -1 for this.modelcolumn. The attribute argument is GrapeCity.Spreadsheet.AlignmentAttributes.HorizontalAlignment in one path and VerticalAlignment in the other. Those names no longer line up with the enum. The same change touches the row-level equivalent, which moves from HAlign/VAlign to HAlignment/VAlignment. It also touches style-merging code that now tests HAlignment/VAlignment. So the names to use here are HAlignment and VAlignment.

I only swap the enum member and leave the rest alone: the row -1, the style id, the style model, IsPreserved, AllFlags and the trailing booleans. Horizontal has to map to HAlignment and vertical to VAlignment. Crossing them would still compile but would reset the wrong attribute. Other files that name the old alignment members probably need the same update, and that still needs a look. A test should set both alignments on a column, reset only one, and check that the other alignment stays on the style.